The machine schedule (FormMechGraph) has no automated tests. Its core actions are unchecked: reserving days for a machine, marking a reservation as rented, shortening it, deleting it, and refusing edits to other people's reservations. Under Mono the day columns also seem to share one cell style, so colouring one day can recolour every day, which is not what happens under .NET. I want each day column to keep its own look on Mono as it does on .NET. I also want tests that walk through these schedule actions the way a user does, so regressions show up.

FormMechGraph builds its day columns by cloning the template column "cb1" once for each day after the first. It renames each clone to "cb{n}" and gives it a month–day header. Under .NET each clone gets its own DefaultCellStyle. Mono's Clone hands back the same style object as cb1. Any per-day styling, such as a weekend colour or a reservation highlight, would then land on every column at once. The fix belongs in the form: right after cloning, I give the new column a fresh DataGridViewCellStyle copied from the one it came with. It starts out looking identical but no longer shares the object. I prefer this to creating the columns from scratch, because cloning keeps every other template setting, and the copy constructor keeps the starting style.

Nothing in ProjectsTests drives this form, so I am adding tests there. A helper, OpenMechGraph, opens the form from the tsmiMechGraf menu item. It sets DateTimePickerNuo and DateTimePickerIki to 7 and 20 January 2030, pumps messages, and returns the form, handing back through its ByRef argument the grid row whose cprid is 9005, the crane. With the 7th as the first day, day d maps to column cb{d-6}. SelectDays uses that mapping to copy what a user does: a double click on the last day through OnCellDoubleClick, then a click on the first day. A single-day selection is just the click.

For checking state I read the database rather than the grid. Reservation() returns the newest turuz_nuom row for prid 9005 as a string: uzid, darid, the day of nuo_dat and iki_dat, the nuoma flag, and whether del_date is set. Comparing one short string keeps each assertion readable.

The first test starts with no reservations for the crane. It presses BAddF, selects 8–10, chooses project 9001 in ComboBoxProjPrideti and presses BPrideti. I expect a row for project 9001 and user 1 covering 08–10, not rented and not deleted. I also check that cells 3 to 6 of the crane row read "1", "1", "1" and empty, so the drawing matches the stored data. Next it selects the 9th, ticks cbNuoma and saves, and the row becomes rented. Then it selects 9–10 and presses BDelete. The test records that the reservation ends on the 9th afterwards, so a partial delete shortens the row instead of removing it. Deleting 8–10 then sets del_date while keeping the other fields. The dialog texts must read, in order, "Pridėta.", "Išsaugota.", "Ištrinta dalinai." and "Ištrinta.".

The second test covers ownership. I insert a reservation that belongs to darid 9002 and clear adminas for darid 1, the test user. Trying to delete or to save as rented must leave the row unchanged. The user must see "Galima ištrinti tik sau priklausančius įrašus." and "Galima išsaugoti tik sau priklausančius įrašus.". The admin flag is shared fixture state, so I restore it in a Finally block so that other tests do not inherit a non-admin user when this one fails.

Both tests first delete all turuz_nuom rows for prid 9005, so they do not depend on run order, and both close the form at the end. The cell-value assertion in the first test is probably where the Mono style sharing would matter. The per-column style fix ensures the grid is styled as under .NET while these tests run.